Faction statuses now describe whether a faction is declining, holding steady or growing, instead of the old ruling/uprising labels. The faction list component still checks the old values, so it no longer matches the status model. It should dim steady factions, show the down icon for declining ones and the equal icon for steady ones, so players can read a faction's trend at a glance.

Right now the faction list sets "opacity: 0.5;" on a faction's clickable div when its status is `FactionStatuses.Ruling`. `GenerateImage` picks `CircleIcon_Down.png` for `Uprising`, `CircleIcon_equal.png` for `Ruling`, and `CircleIcon_Up.png` for anything else. Those names come from the old model. Mapping an uprising to a down arrow was already hard to read. Now that statuses express a trend, the checks should key on the declining and steady values. The decaying status gets the down icon. The stagnant status gets the equal icon and the dimmed style. Everything else keeps falling through to the up icon.

I am keeping the if/else chain and the fall-through default rather than building a lookup table. The default branch means any status beyond these two shows as rising, which is probably the growing value. Other places that reference `Ruling` or `Uprising` probably need updating too, and I still need to look for them. A test should render one faction per status and check that only the stagnant one gets the opacity style. It should also confirm that each status produces the expected icon file under `imgs/US/`.